In the editor, holding the right mouse button should drag the map so that it follows the cursor. Right now the drag ignores mouse movement and only reacts to the zoom shift measured earlier in the frame. Moving the mouse does nothing, so panning by mouse does not work.

Inside the right-button branch, EditorCameraMovement subtracts (mousePositionAfter - mousePositionBefore) from transform.position. The comment says this is the zoom shift measured earlier in the frame, not mouse movement. So a right-button drag only corrects for zoom. When the scroll wheel isn't used, the difference is probably zero and the camera stays put. The existing before/after values suggest reusing that pattern, but they are taken around the zoom step and say nothing about cursor motion.

Instead I take the world-space displacement of this frame's mouse movement directly. I project Mouse.current.position and position minus Mouse.current.delta through Camera.main.ScreenToWorldPoint, then subtract the difference from the position. Because the displacement is in world units, the map stays under the cursor at any orthographic size. One point still needs a look: the arithmetic uses Camera.main while the component reads its own Camera, so I should check they are the same camera. A test should hold the right button, move the mouse by a known delta, and assert that the camera moves the opposite way by the matching world distance.